The tests for the messages transaction page (table XI000001) only prove that a new message can be added. Nothing checks the other everyday uses of the screen: loading the first or last message, moving to the next or previous one, finding one by its key, changing it, deleting it, and rejecting bad input. That input includes an unknown user, an impossible date, an invalid visibility flag and a key that is already stored. I want each of these paths covered, so that a regression in any of them shows up before users run into it.

The existing fact in this test class drives the page through the shared helpers. `Add` posts a message for a user and hour with a subject. `Post` takes the previous HTML, an event name and field/value pairs. `TestRoot.Request(Page, "")` gives the blank form and `TestRoot.Scalar` reads the database directly. The one fact checks the concatenated stored columns after an insert. The other modes of the transaction are never exercised. Update, delete, first/last/next/previous, select-by-key and every validation message could break and the suite would stay green.

I want each test to go through the rendered HTML instead of calling anything lower. That way the round trip is the thing under test: hidden state such as the mode, the key fields carried between posts, and the messages the user actually sees. Each step feeds the previous response back into `Post`. This copies how a browser chains the requests, and it catches cases where the page loses its key between events.

For navigation I seed two rows for the same user, at 10:30:00 and 11:00:00. EFIRST should show "Primero" and ENEXT should show "Segundo". A second ENEXT past the end should report "No hay más registros.", and EPREVIOUS from the second row should return to "Primero". That pins the key order, and it pins the end-of-data message. For update I load with EFIRST and check that the subject input and the textarea carry the stored values. Then I change EDOMEN to "L" and set FECLECMEN and HORLECMEN. I expect "Datos actualizados." and a row with state L, read hour 09:00:00 and a non-null read date. Delete loads with ELAST and then fires EDELETE, expecting "Datos eliminados." and a count of zero. For select I type the user, date 13/12/2026 and hour of a stored row on a blank form. I expect the subject to appear and the hidden Mode field to read UPD. That date has to match whatever `Add` uses, so I need to confirm it in the helper.

The refusal cases matter most, because they must leave the table untouched. A message for user "NADIE" should be refused with "No existe 'Usuarios sistema'." and should store nothing. A date of 31/02/2026 should produce "Fecha no válida: Fecha". Setting INDMENVIS to "12" should produce "Número no válido.", presumably because the field does not accept that value. Both errors should be reported in the same response, without "Datos agregados.", and the count should stay zero. Adding a key that already exists should not report success. The original subject "Avaluo" should survive, and only one row should remain. This catches both a silent overwrite and a duplicate insert.

The assertions compare against `0L` because `Scalar` returns the database's count as a long. The combined checks concatenate columns with `||` and a count, so one query shows both the content and the row count. The exact Spanish message texts, the `value="..."` fragments and the Mode hidden-input markup are tied to what the page renders now. If the page's wording changes, these tests change with it, which is what I want.

Nothing in the production code needs to change for these facts, unless one of them fails. A failure would show a real defect worth fixing separately. The tests rely on each fact starting from an empty XI000001 with user ANA present. I still need to check that the class fixture gives that isolation.